In the test scene, the pet in the shower room sits at the same height as in every other room. That puts it above the area where the soap's foam appears, so bathing interactions cannot reach it. The pet should sit low in the tub, inside the foam area, so that bathing tests behave as they would in the real game.

The scene setup loops over the room setting names, including "tushiranjePodesavanja". For each one it fills a six-entry ModelPositions array using Polozaj. Every entry sits at y -1, and the scale steps up from 0.5 in 0.1 increments. The array is assigned by reflection onto PodesavanjeModela. Foam from the soap probably only appears below y -3.5, so at -1 the pet is above it and bathing never registers.

The smallest fix is to pick the y inside the loop: -8 for the shower room name and -1 for every other room. I prefer this to a separate assignment after the loop, because it keeps the shared scale progression in one place. A comment will say why the shower is different. The other rooms and pranjeZubaPodesavanja stay unchanged. A bathing test should check that the soap's foam actually reaches the pet.